Extracting some archives crashes or writes bad paths. A subfile shorter than four bytes, or one whose first bytes decode to fewer than four characters, throws instead of being written out. A lowercase "pac " subfile is wrongly treated as a nested archive. A table type tag holding a zero byte or another character not allowed in file names breaks the output path. All of these should extract cleanly.

RecurseOrWrite decodes the first four bytes of a subfile with Encoding.UTF8.GetString(data, 0, 4), so any subfile under four bytes, including an empty one, throws right there. Even with four bytes, a multi-byte UTF-8 sequence such as a two-byte letter followed by two ASCII letters decodes to only three characters, and the loop that checks fileType[i] for i up to 3 then indexes past the end. I will clamp the decode length to Math.Min(4, data.Length) and have the loop treat a missing character as a failure, so these cases fall back to the "ukn" extension, as the comment says. The "PAC " test also uses CurrentCultureIgnoreCase, which lets "pac x" recurse as an archive. The tag is a fixed byte signature, so I will compare with Ordinal.

In the table walk, the type tag bytes go straight into s through UTF8.GetString, and s probably ends up in the output path. A tag like "TOP" plus a zero byte yields an embedded null. I will split on Path.GetInvalidFileNameChars() and join with '_', rather than dropping the characters, so that tags stay distinguishable. The existing test should be reworked around a "TOP" plus zero-byte entry, checking that it lands in "TOP_.PAC" with a nul-containing tag, a two-byte letter, an empty subfile and "pac x" each written as .ukn.